The spectator tests fill the observer room by pressing "invite AI" and then wait for the AI to move and fight on their own. Whether a kill happens, and when, is up to the AI, so they wait up to a minute and hope. To stay inside that wait, one test inflates a player's health, and another hard-codes a blow of 8 and the first effect slot. I want the rivals to be other players who join the room by its code, as friends would. The test should decide where each one goes and whom it strikes, and check what the observer shows against the server's real answers.

Today the other-player helper joins only one kind of private room. `JoinPrivateTeamRoom` posts to the private-seat endpoint with `MatchState.TEAM_PRIVATE` fixed in the path, so it cannot take a seat in the normal or observer room that the spectator tests open. Its `Send` writes a request with a fresh id and returns nothing. A test can watch for notifications with `Heard`, but it cannot wait for the server's answer to a request it made. Without that, a scripted player cannot move, search or attack and then know the result.

I'll make the join take the mode. `JoinPrivateRoom(roomKey, playMode)` defaults to `PlayMode.NORMAL` and puts the mode into the URL in place of the fixed team constant. I still need to check that `PlayMode`'s string form is what the server's route expects. Callers of the old name also have to move over and pass whatever team mode matches the old constant. `Send` will return the id it used. `Ask` builds on it: it sends, then spins until `_heard` holds a message carrying that id. It gives up after 10000 ms with an assertion naming the method. Notifications carry no id, so the nullable-int comparison simply skips them. Ids come from `Interlocked.Increment` and never repeat, so `FirstOrDefault` cannot pick up a stale answer.

On top of that I'll add what a match needs. `Ready` waits up to 30 seconds for a `startGame` notification and then sends `ready`, as the client does once the battle scene is up. `Player` looks the player up in `Account.match`. `GoTo` walks one area at a time, because that is how the client moves. It does a breadth-first search from the current field over the server's `nearField` lists and records, for each area it reaches, the first step on the way there. It then asks `moveMap` for that step and repeats until the field matches. I could have set `FieldType` on the server's state directly. That would skip the requests the spectator log is built from, so the observer would never see the moves.

`Strike` switches to the battle stance and calls `startSearch` up to five times, waiting for `ENCOUNTER_ENEMY`. It asserts that an enemy was met, attacks that enemy's nickname with `Player.HeldWeaponType`, and returns the attack result, whose `fightInfoList` holds the blows. `Fight` keeps striking while the player lives and any living rival shares its field. `FightItOut` brings every other player to the first one's area and lets each fight in turn. There are edge cases. The search drops the starting area from the neighbour lists so it never circles back. If an area were unreachable, the queue would run dry and throw, which fails the test loudly rather than hanging it. `Fight` relies on each strike landing, and the search assertion inside `Strike` stops it from spinning.

Around this, `Play.Watch` has to stop inviting AI. It will seat these players by room code, waiting each time until the waiting room lists the player before. It then presses start, has each player go `Ready`, and returns the players so tests can drive them. This file needs `using Xunit` for the assertions.

The tests should then pin down what the scripted fight makes certain. The damage mark should equal the `tdm` of the first blow, or the watched player's lost health, instead of a fixed 8. The effect played should be the slot for the striker's weapon type. The killer's kill should show in the log line, and its kill count in the alive list. The match should continue past the first kill with the dead player ranked third. The health override is no longer needed.